The binding factory methods that views across App.Claims call for property bindings carry unreadable names (enhekmlmtfmt, enhekmlmtfms, and enhekmlmtfne for commands). Nobody can tell from a call site what a binding does. These should become clear, descriptive names that read well wherever bindings are set up.

In this view's AttachBindings, two bindings are registered through BindingFactory. One is a two-type binding from ViewModel.PrimaryEmail to emailEditText.Text with ListStyle.Fourth. The other is a single-type binding on ViewModel.AlternateEmailViewModel with ListStyle.First, and it runs OnAlternateEmailViewModelChanged through WhenSourceChanges. Both calls go through factory methods whose names say nothing. The same names are used in many views in the namespace, and there is also a command-wiring variant. I am renaming both binding overloads to SetBinding and the command method to SetCommand.

The two binding methods differ in their generic arity and parameters, so one name can probably serve as an overload without ambiguity. I still need to confirm this where explicit casts to Expression<Func<string>> appear. Call sites elsewhere must change at the same time, including ones in files I have not opened yet. A build is the real test here: every caller should compile against the new names, and the bindings and change callbacks should keep working as before.